In a query designer window, Document Generator > Dynamic does nothing useful for the designer's query. A dashboard panel can be sent to the document generator and listed there, but a designer's laid-out query cannot. Users want the designer's current MDX to reach the document generator the same way: written as a query editor into the generator's solution and listed among its documents. It should not open a results window as a side effect, because the user is assembling a document, not running the query. The existing "make a query editor from this result" behaviour must stay as it is.

Today CreateItemEditor is a shared Sub on FormQueryResultsSource. It takes the form, an item (a QueryBase or a QueryHistory), some MDX and a name suffix. It works out the solution and name from the item, writes a CubePlayer XML document into that solution's Editors folder, and builds a QueryEditor from it. It then registers the editor, pastes the item's settings into it and calls FormMain.MainForm.RunItem. Every failure path exits silently except the Catch block, which hands the exception to GarroTix.Utility.Ostalo.E. The designer's CreateQueryEditor already goes through it, so the file-writing logic for "MDX plus the form's server, database and cube" lives in this one place.

The document generator needs nearly the same thing, with three differences. The editor must land in the generator's solution, not the item's. It must not be run. The caller must get the editor back so it can hand it to DocumentGenerator.AddDocument. I could copy the routine into the designer form, but that would duplicate the XML layout and the registration steps. Instead I am turning the Sub into a Function that returns the QueryEditor and adding an optional solution parameter, MyGeneratorSolution, defaulting to Nothing. When that parameter is given, it overrides the solution taken from the item. Existing callers pass nothing, so for them the solution and RunItem are unchanged, and they can ignore the return value.

The override happens after the item's solution is read but before the null checks. A generator solution therefore still needs a form result with a selected cube, and still needs the Editors folder under the generator solution's project location to be writable. Each former Exit Sub becomes Return Nothing, including the invalid-document and failed-registration cases. The Catch block falls through to a final Return Nothing, so a write error also gives the caller Nothing, and the caller must check for that before adding anything. Editor naming still comes from the item's name, "Query" if it has none, plus the suffix, made unique by CheckFileExists in the target folder. Paste still copies the item's settings.

Elsewhere, FormQueryDesignerSource gets an override of OnMenuAddtoDocumentGenerator. It bails out when there is no designer, the MDX is empty, or the generator has no solution. Otherwise it calls the function with the generator's solution and adds the editor if one came back. Two related fixes probably belong with this. The designer item should keep Auto Run in its file. Its MdxCommand should write into the document's QueryCommand section, so that the saved file holds the current query.

A test should open a designer laid out in its window and invoke the generator menu. It should then assert that an editor file exists under the generator solution's Editors folder and that the generator lists it. It should also check that no new results window opened, and that the designer file keeps its query and Auto Run.